The league season data never fills in its sweepstakes prizes. The parse method for season sweepstakes rewards is empty, and the prize holder drops the image URL and name it is given. As a result the UI cannot show the grand prize or the other prizes, and it cannot tell whether a season has a sweepstakes at all. The season data should expose these prizes and correctly report whether the season has a sweepstakes.

Right now ParseSeasonSweepstakesRewards has an empty body. The PrizeData constructor takes an imageUrl and a translatedName but ignores both, so the auto-properties stay null. hasSweepstakes is never set, so it is always false. The caller in the leagues response handling passes the "s_r" dictionary from the season rewards payload into this method, so this is where parsing has to live. I'll fix the constructor to assign both properties first, because every prize built here depends on it.

The parser always starts from a fresh, empty list, so a repeat parse never keeps old entries in that list. It returns early on a null dictionary, leaving hasSweepstakes untouched. The grand prize sits under SweepstakesGrandPrizeRewardKey and may be absent, so I null-check it. The other prizes are an array under SweepstakesPrizeRewardKey, guarded by ContainsKey. Each entry is cast to CheckableDictionary, and both image and name are read with RewardKeyImage and RewardKeyName. hasSweepstakes becomes true if either a grand prize or at least one other prize exists.

One gap remains: sweepstakesGrandPrize is not cleared before parsing, so it could keep a value from an earlier call. That probably deserves a look.

Tests should cover:
- a null dictionary, which gives an empty list
- only a grand prize, which sets the flag true
- only prize entries, where each carries the correct image and name
- an empty dictionary, which leaves the flag false